There is no coverage for the full rally flow through the UI. A player opens the march setup dialog for a rival city with a rally duration already chosen, sends troops, and the rally should appear as a delayed march the player initiated. After the realm's next poll, the rally info dialog, opened the way the rallies list opens it, should show a countdown. That countdown should be positive, no longer than the chosen duration, and go down as time passes. Without such a check, a frozen or blank rally timer can ship unnoticed.

The jobs UI test class already drives real dialogs and stores end to end. It asserts on store state and on the shared `errors` list, and it uses `Trace` for diagnostics. The rally path is missing. I add one test, with no production change, that walks the rally path the way a player does and pins the visible countdown. The dialog should be opened the way real callers open it. For `SetupMarchDialogController` that means SITE mode, `MarchType.USER_OFFENSIVE_STATIC` and a duration, which I take from the first entry of `rallyDurations` in the game config. For `TroopActivityRallyInfoDialogController` it means the combat activity, the offensive-reinforce activity and the march from `RealmStore.marches`.

The first phase checks the send. I pick troop 5001 with a count of 100, press attack, and wait up to 10 for a user march with `isRallyInitiator`. It must be `delayed`, and no errors may be logged.

The second phase is the part that matters. The rally's timer probably only starts on its second update, so I trigger a world poll with `PerformWorldPoll` over a range around the player's city that covers the target two tiles east. I then wait for the OFFENSIVE_REINFORCE activity keyed by the rally's objectId and read the COMBAT activity under the same objectId. Waiting on the reinforce activity first means the combat lookup should not race.

On the timer I assert three things. The text parses as a `TimeSpan` and is above zero, because a blank or "0" label is the failure I care about. It is at most the configured duration. A later parse is strictly smaller, which proves it ticks rather than showing a static value. I use `RunUntil` with a timeout of 5 instead of fixed sleeps, and I put the timer text in the failure messages so a bad format is visible. The exact remaining value depends on timing, so I only bound it.